The device activity report reopens with the wrong dates. Its screen saves dates as day/month/year, written in the current culture, but the shared saved-date reader cannot read that form reliably. Under a US culture "05/12/2058" comes back as 12 May instead of 5 December. Saved dates should reopen as the day the screen saved, whatever the culture.

`ReportSettingFields.DateText` currently tries three fixed invariant forms: yyyyMMdd, yyyy-MM-dd, and dd/MM/yyyy HH:mm:ss, which needs a time. If none match, it falls back to a culture-dependent `DateTime.TryParse`. A plain dd/MM/yyyy date with no time misses the fixed forms and reaches `TryParse`. Under en-US that reads month first, so day and month silently swap, or the parse fails and the default is used. The separator is a second problem. The screen writes with `ToString`, so "/" becomes the culture's date separator, and an invariant pattern cannot match it in every culture.

I'll add an optional format parameter. When it is given, `DateText` tries it first with `TryParseExact` under `CurrentCulture`, which mirrors how the value was written. Order matters: it must come before the generic `TryParse`, or US cultures still misread the date. If the value does not match, `DateText` falls through to the existing forms, so older saved strings still load. The parameter defaults to null, so other callers keep their current behaviour. `DeviceActivityReport` then passes "dd/MM/yyyy" for both start and end. A test should run under en-US, save 05/12/2058, and check that the date reads back as 5 December.